Starting the tool on a saved report, or relaunching it, does not open that report today. The app always begins a fresh data collection, and on relaunch the relaunch handling runs before anything is loaded. Opening a saved report should load it, and a relaunch should reopen its report before the relaunch behaviour starts. Once a new scan finishes, the menus should treat the collected report as open, so Save shows next to the items for no open file, such as Upload.

Right now the startup method always calls startup.BeginInitialDataCollection(), whatever Startup.RunMode is. In the Pages setup, a Relaunch run calls OnRelaunched() straight away, before any report has been loaded. I want to branch on the run mode. RunMode.OpenSdb calls BeginOpenSdb, RunMode.Relaunch calls BeginReOpenSdb, and every other mode keeps BeginInitialDataCollection. For Relaunch I would rather not call OnRelaunched immediately. Instead I subscribe to Startup.ReOpenSdbCompleted so the relaunch logic runs once the report is actually open. Calling it inline would race the asynchronous reopen. I still need to confirm that ReOpenSdbCompleted fires on a thread where OnRelaunched can touch the UI, and that the subscription happens before the reopen can finish, since the page setup may run after BeginReOpenSdb.

When a scan completes, FireScanCompleted enables the Save menu and raises the ScanCompleted event. I'm dropping that event. Instead I OR OpenReportFileStatus.ReportOpen into OpenReportFileStatus, so the menu visibility filter shows open-report items alongside the no-file items. I should search for any remaining ScanCompleted subscribers before removing it. The menu item visibility check also needs to treat VisibleForReportFileStatuses == None as always shown, so the Tools items don't disappear once the status has changed. Tests should cover three things: each run mode starts the matching begin call, OnRelaunched runs only after the reopen completes, and after FireScanCompleted the status includes ReportOpen while keeping its earlier flags.